A waveform (trace) result offers only the outside-mask search, so there is no way to find where a trace stays below a mask instead of where it crosses it. Remote users want to load a mask as an inside mask over a spectrum trace and get matches for the trace under the mask, without the tone above it. This lets them check both sides of a limit.

Today GetOperations returns a single MaskSearchOperation for a Waveform result, with its default output, which is the outside comparison. Nothing offers the inside variant, even though ArrayLimitComparison has an InsideMask value. I keep outside first so the default stays the same. I add a second MaskSearchOperation and switch it to inside with ChangeOutput(ArrayLimitComparison.InsideMask.ToString()). I don't add a new operation type, because the output string already tells the two apart. I still need to check that CreateSearchOperation rebuilds the inside one from its type name and output. I also need to check how the remote mask-load-inside command picks the operation, since it probably looks for the inside entry by its output.

The test drives the remote spectrum job. It loads a flat upper mask at -20 dBm from a temp CSV with the inside load command, enables the search, runs one acquisition and queries operation, fail, points, report and the error queue. The log should start with IMAS, then 1. It should hold a match starting at 10 MHz, the band start, but no 21 MHz point, because the -10 dBm tone sits above the mask. It should end with no error. That pins down both the selected operation and the sense of the comparison.